Several level-flow and reward behaviours are wrong. An objective that is held back until a goal gets awarded when the goal is scored even though it was never met. Park 4 shows this: a goal without the one-two still counts the objective. One-two and through-ball objectives keep listening to game events after the player leaves for the menu, and pile up more listeners each time play returns to idle. A through-ball pass that clears too few opponents still arms the attach check. The result screen assumes a shot was taken.

Further cases need pinning down. A stray second game flow or game manager must not take over from the first. Going to the menu from the result must remove an upgrade spent in the level. Going on from the last level's intro must replay that level. These regressions need to stay fixed.

Right now `FBReward.OnBallTriggerEnter` awards when `!m_Completed && m_DontDoIt`, which is backwards. A reward held back with `m_DontDoIt` is paid out on the first goal exactly when it has not been completed, and never once it has. It should award only when it is completed and held back. `RewardOneTwo`, `RewardOneTwoFixed` and `RewardTroughBall` subscribe pass, run, attach and trigger handlers every time the game flow enters state 6, and nothing ever unsubscribes them. The `onGameFlowStateChange` hookup made in `Awake` is never removed either. So handlers stack on repeated idle entries and stay attached to `FBGameManager.instance.events` after the objects are gone.

I'll take the handlers off before adding them on each idle entry, so each one is present once. I'll also drop the handlers and the state-change subscription in `OnDestroy`. Guarding with a "subscribed" flag would also work, but remove-then-add is simpler because removing an absent delegate is harmless. In `RewardTroughBall`, `m_PassMade` should only be set inside the qualifying-pass branch, so a weak pass doesn't consume the next attach. `UIResult` reads `CommandShoot.lastShootCommand.shotAccuracy` unguarded; a goal with no shot should count as accuracy 0.

The tests need to pin these down from outside. The objective test plays Park4, marks the objective `m_DontDoIt`, scores with the corner shot and expects `Objective=false` in the level result. The listener test plays Area51_1, whose objective is a one-two, and adds a `RewardOneTwoFixed` beside it. It goes to the menu, then reads the private event fields on `GameEvents` by reflection and checks that neither reward is the target of any handler. Null invocation lists have to be handled there, since an event with no subscribers is null.

The other cases are checked only through behaviour, and where the fixes land still needs a look. A second `GameFlow` added mid-level must leave `GameFlow.instance` unchanged, and the first must still report the goal. A second `GameManager` that is dropped and finalized must not clear the current instance, so the test forces a collection. With PowerBoots owned, going to the menu from Park1's result should leave the upgrade gone. Going on from the LevelIntro with `ForceLastLevel("Emerald1")` should load Emerald1 again, since there is no level after it. That last test probably depends on how the intro picks the next level, which I need to confirm.